When a hidden tab is shown again from the tab list and no open tab has a larger stored Index, it lands in second-to-last position, in front of the tab that is currently last. Such a tab, for example 设置 (the tab with the highest Index), should go back to the end of the strip, so that tab order follows the stored Index.

The re-show logic looks for the first open tab whose stored Index is larger than the returning tab's and inserts in front of it. If there is no such tab, insertIndex falls back to Tab_Main.TabPages.Count - 1. That position is in front of the tab that is currently last, so a tab with the largest Index ends up one place from the end. The comment near that code even states the Count - 1 behaviour. The fix is to make the fallback Count, which appends after the last tab. I will update the comment to match. The loop that searches for a larger Index stays as it is.

The existing test in WindowStartTests toggles a tab through Egv_ShowTapList_CellValuePushed. I will extend it: hide the last row of the tap list (taps.Count - 1), show it again, and assert that Tap_Setting is the last page of Tab_Main.